In the spandrel code, the property getter that works out how far the diagonal reinforcement extends upward uses unclear local names: a misspelled "rebarDevolepingAngle" that holds a length, not an angle, and a vague "plus". Rename them so the calculation reads correctly, with no change in behaviour.

The getter starts with a value of 0. If DiagonalReinforcment.Top has any bars, it sets the value to SecRebar.HookBond of the first bar's diameter with fc and fy, times 1.7, times Math.Sin(alpha). It then returns that value when it is greater than height / 4, and height / 4 otherwise. The first local is named rebarDevolepingAngle, which is misspelled and wrong, because the hook bond length times a sine gives a vertical projection of the hook, a length. The second local, plus, says nothing about what it holds. I will call the first hookExtent and the returned value upExtend.

This is a rename only. I am keeping the if/else as it is rather than replacing it with Math.Max, so the logic stays easy to read against the old version. Both variables are locals, so no callers need to change. The empty-Top case still gives height / 4. Any existing test of this property should pass without edits, and one that is worth keeping covers both branches: when the hook extent is above height / 4, and when it is below.